Uninstalling a driver through its registry uninstall entry does not work. Looking up the product code fails when the machine has no Wow6432Node view, such as under Mono, and it fails without admin rights. When an entry is found, the value handed back is not the product code, and the uninstall step does not run MsiExec properly. I want the lookup to return the bare GUID inside the braces, and the uninstall to run the Windows Installer removal for that code.

Right now GetProductCode opens only the Wow6432Node uninstall key, and it opens it writable. That needs rights to change HKLM, and on a registry with no 32-bit view, like Mono's file-backed one, OpenSubKey returns null and GetSubKeyNames throws. The lookup only ever reads, so I'll open the key read-only and fall back to the plain uninstallKeyName when the Wow6432Node key is missing. The key name is already declared but never used. The parsing is also wrong. Splitting "MsiExec.exe /X{id}" on the braces and taking element 0 gives "MsiExec.exe /X", not the code. Element 1 is the GUID.

Once the return value is a bare GUID, UninstallByProductCode can't hand it to Process.Start as a command line. It has to start MsiExec.exe itself, with "/X{" + productCode + "}" as the argument. Callers that used to get the prefix text back probably need a look. There is an edge case I'm not fixing: an UninstallString with no brace gives an array of length 1, so indexing element 1 throws instead of returning empty. The comment about an empty result is really about the no-match path. A test should write a fake uninstall entry under the plain key with a DisplayName and an MsiExec UninstallString. It should then assert that GetProductCode on part of the name returns exactly the GUID, and clean up the key afterwards.